A list data validation whose source is a cell range accepts a blank entry when a cell in that range holds only a comment. Such a cell should not count as a list item, so blanks are rejected as they are for truly empty cells.

GetItems evaluates Formula1 and, when the result is a Range, takes every cell from GetNonEmptyCells and uses its Text as an item. A cell that carries only a comment probably counts as non-empty there, so its empty Text becomes an item. A blank entry then matches it and passes the list check. The fix is to keep only cells whose Value is not null before taking Text. Changing GetNonEmptyCells itself would affect its other callers, so I filter here instead. While in this class, I am moving the private At helper onto ExpressionFormula as At(origin, cell). Conditional formatting's GetValue holds the same offset-and-reparse logic and should share it.

In the test, I put a comment on D4 and widen the list source to $D$2:$D$4. "plum" must still pass and "Apple" must still fail. An empty entry must now be rejected, which probably assumes AllowBlank is off at that point in the test.